Setting a UiItem's texture from a URL currently throws a NotImplementedException, so any UI that assigns an image by content path crashes. Items should load and show the texture from that path, and an empty URL should simply leave the item without a texture.

Right now SetTextureFromURL on UiItem just throws NotImplementedException, while SetTexture already stores a texture into mItemInfo._Bitmap. The straightforward fix is to route the URL through RsResourceManager.Load and, when the callback reports RsResourceLoadEvent.COMPLETE, pass the loaded object cast to Texture into SetTexture. Reusing SetTexture keeps the assignment in one place instead of writing mItemInfo directly. The load probably finishes asynchronously, a frame or more later, so I clear the texture first with SetTexture(null). That way a stale image is not shown while the new one loads, and a null or empty URL returns early with the item left blank.

Edge cases: the `as Texture` cast yields null if the resource is some other type, which also just leaves the item blank. Progress and other events are ignored. A quick call with a second URL could still let an earlier load finish last; I'm not guarding against that here. A test should check that an empty URL leaves the texture null and that a completed load assigns the texture.